When a diagram is saved and loaded again, plug points and glue data should point to the same connection point objects they used before saving. Today the choice of how each connection point is written depends on its usage. That choice can leave them out of step, so connections and glue break on reload.

Right now the loop over InnerList picks a method for each connection point. If ConnectionsCount > 0 or UsedInGlueData is set, it writes it as Required. Otherwise it writes it as Needed. This makes each connection point's presence in the archive hinge on flags kept elsewhere. If those flags drift from the real references, the loaded plug points and glue data may not resolve to the same instances that the collection holds. I would rather not add more flag checks. Writing every connection point with SerializationMethod.Reference lets the archive share one identity among the collection, the plug points and the glue data, whatever the counters say.

Plug points need the same treatment. Their collection should always write them Inline and not Skip the unconnected ones, so every reference has a target. It still needs a look whether Deserialize reads these methods back symmetrically. A round-trip test should check that after load, a plug point's ConnectedTo is the very instance held in the connection point collection. It should also check that an unused connection point survives the round trip.